Showing a record in the main form and filling in a copy template both read the current row of ImageData through the old DAO COM engine, and each does it in its own way. The two code paths repeat the same open, query and close steps, and they build the SQL by pasting the ID into the string. In the template form, an error partway through skips closing the recordset and database. I want both places to read a single record by ID through one shared .NET data-access path that always releases the connection. Everything the user sees should stay the same: the same fields in the controls and the same template substitutions.

Today `DisplayRecordByID` opens a DAO `Database` on `dbFileFullPath` and runs a snapshot recordset with the ID placed directly in the SQL text. On `EOF` it closes both objects and exits. Otherwise it reads every field through `rs.Fields(...)` and closes both in the `Finally`. `TemplateClipboardForm` does almost the same thing against `OwnerMainForm.CurrentID`. There, though, `rs.Close()` and `db.Close()` sit inside the `Try` after the loop, so an exception in the loop reaches the `Catch` and leaves both open. Having two copies of the same lookup, each tied to DAO COM objects and each handling cleanup differently, is the real problem.

I'll add one shared function on `MainForm` that takes the database path and an ID and returns a `DataRow`, or `Nothing` when no row matches. Inside, it opens an `OleDbConnection` with the Jet 4.0 provider and runs `SELECT * FROM ImageData WHERE ID = ?` with the ID as a parameter. It fills a `DataTable` through an `OleDbDataAdapter` and returns the first row. The connection, command and adapter each sit in a `Using` block, so the connection closes on every path, including exceptions. Returning a detached `DataRow` works better than handing back a reader. Callers read the values after the connection is already closed, and the `Finally` in `DisplayRecordByID` only has to reset `IgnoreDateChange`. I'm making it `Shared` so the template form can call it without reaching into form state. I could have wrapped the existing DAO code in a helper instead, but that keeps the COM dependency and still needs manual `Close` calls.

Callers now get raw column values instead of DAO `Field` objects. `SafeStr`, `SafeInt` and `SafeDate` then receive a value such as `row("Title")` rather than a field. The utility overloads need a look to confirm they accept an `Object` and handle `DBNull`. The old code called `rs.Fields("StartTime").Value`, which becomes `row("StartTime")`, and the `IsDBNull` check on it still works as before. In the template form, `CaptureDate` and `StartTime` now arrive as typed `DateTime` values from the adapter, so I'm dropping the `IsDate` guard and keeping only the `IsDBNull` test before `CDate`. The loop walks `row.Table.Columns` and uses `ColumnName` in place of `f.Name`, so `{column}` placeholders still match the same names.

Edge cases to watch. A missing ID must still produce an early exit in `DisplayRecordByID`, before the navigation stack is touched, and `Nothing` in the template form. The new function returns `FirstOrDefault()` on an empty table, so both hold. Memo and text columns that are null come back as `DBNull`, which the Safe helpers must turn into empty strings as they did for DAO. The Jet 4.0 OLE DB provider probably only opens .mdb files and needs a 32-bit process, so I should check the project's target platform and the database format. If the files are .accdb, the connection string would need the ACE provider instead.

Beyond these two call sites, I should search the project for any other `DAO.DBEngine` or `OpenRecordset` reads of a single ImageData row and move them over too. Once nothing uses DAO any more, the DAO reference itself could go, but only after that search comes up empty.

A test should open a small sample database and check three things. First, an existing ID returns a row whose columns match the stored values, with null `StartTime` coming back as `DBNull`. Second, a nonexistent ID returns `Nothing`. Third, the file is not left locked afterwards, so it can be opened exclusively or deleted. For the template form, a template containing `{Title}`, `{CaptureDate}` and `{StartTime}` should come out formatted as `yyyy/MM/dd` and `HH:mm`. An unknown `{placeholder}` should stay unchanged.